When a service code is typed, the form looks up its group and service. If loading that group's services auto-selects one, for example when the group has a single row or for group 51 under insurer 104, the typed code's service is ignored and a different service stays selected. The form should always end up on the service the typed code names. Also, when only one group exists, the form should load that group's services and rule directly on load, instead of calling the selection-change handler by hand.

In the code-entry path, after setting cmbGroup.SelectedValue to GID, I call FetchServiceItems(GID). It can auto-select a service. The guard then sets cmbService.SelectedValue to serviceID only when SelectedIndex is below zero, so any auto-selection wins over the typed code. I'll compare Convert.ToInt32(cmbService.SelectedValue) with serviceID instead, and assign whenever they differ. That covers both the empty case and the wrong-pick case. A null SelectedValue converts to 0, so an empty selection still leads to the assignment unless serviceID is 0. I should check whether SelectedValue can ever be DBNull here, because that would make the conversion throw.

In the single-group branch of the group loading, the code calls cmbGroup_SelectedValueChanged with EventArgs.Empty as the sender. That is awkward, and it runs whatever else the handler does. I'll take the group id from SelectedValue and call UpdateServiceFromGroup and LoadRule directly, which says plainly what is meant. I still need to confirm the handler does nothing else that this path needs. Tests should pin down that a typed code in an auto-selecting group selects the typed service, and that a single group loads its services and rule on load.